The streak scoring in GameManager converts the streak count to a float just to clamp it, then back to an integer. The same kind of needless cast appears elsewhere. We want tidier, easier-to-read code, with scoring and endless-mode time bonuses behaving exactly as they do now.

When totalSerias is above 1, the points multiplier is computed as (int)Mathf.Clamp((float)totalSerias, 0, 5). That sends a whole number through the float overload and truncates it back. Mathf also has an int overload, and for whole numbers in this range the float round trip is exact, so calling Clamp on totalSerias directly gives the same multiplier. The comment's example of a fourth goal turning 6 into 24 still holds. The cap of five is unchanged, and the lower bound of 0 is never reached here because of the totalSerias > 1 guard.

The endless-mode call is the one place to be careful. GameTimer.TimerUpdate currently receives t times a float. If t is an int, the argument becomes an int after the change. I still need to check TimerUpdate's parameter type and t's type, but an int should widen to a float implicitly, so the value passed stays the same. A test should cover three cases: a streak of 4 multiplies 6 to 24, a streak above 5 is capped at five times, and the endless time bonus is the same as before. Separately, DisablerAds casts a field already typed Canvas to Canvas, so that cast can go as well.